Purging a remision always reports success, even when one of its deletes fails. `PurgaRemisionSQL` should return true only if all three deletes succeed: the sold products, the remision record and the comprobante. That way callers can tell when a purge left data behind.

Right now `PurgaRemisionSQL` calls `ToDeleteComprobanteTieneProductosVendidosSQL`, then its own `ToDeleteSQL`, then `ComprobanteManagement.ToDeleteSQL`. It throws away what each call returns and sets the response to true no matter what. Since I'm assigning their results, those three methods probably return a Boolean. I should check that each one really returns false on failure and doesn't only throw. I want to fold the three results into one value. I'll keep running every delete even after an earlier one fails, so there is no short-circuit skip. I do this by evaluating each call first and ANDing its result with what came before, rather than writing one chained && expression that would stop at the first false. This keeps the current best-effort behaviour and still reports failure. The doc comment also needs to say the new meaning of the return value.

A test should cover two cases. When every delete reports success, the result is true. When any single delete fails, the result is false, and the later deletes are still attempted. Callers that ignored the result aren't affected. Any caller that assumed it was always true probably needs a look.